The main window's code-behind builds with avoidable warnings. It imports namespaces it never uses (LiteDB, System.Buffers.Text, System.Net.NetworkInformation), and the startup hotkey setup keeps a result and an error message that nothing reads. I want these cleaned up without changing runtime behaviour, so real warnings stand out.

At the top of the file, LiteDB, System.Buffers.Text and System.Net.NetworkInformation are imported, and I'll confirm that nothing in the file depends on them before I drop them. In the startup hotkey code, TryApplyGlobalHotkey assigns its return value to a local `ok` and its error text to `errorMessage`. Neither is read afterwards. The comment above the call already says the result is not acted on, so that startup continues without a hotkey if registration fails. I'll keep that behaviour: I'll call the method as a plain statement and pass `out _` as a discard for the error. I won't start logging or surfacing the error, because that would change behaviour in what should be a cleanup.

The same tidy-up goes in a sibling file, where a temporary `URL` string is put directly into TextBoxURL1.Text. No tests are needed. The check is a clean build with fewer warnings and unchanged hotkey registration at startup.